The card list now only shows cards as reserve, squad, exp or joker. But the state colour table in the card manager still documents training, sub, locked and injured as meaningful. Anyone tuning colours is misled about which entries matter. The documentation should match how the list uses these colours, and the existing state colours must stay unchanged.

The card manager holds m_StateColor, an array of eight Color32 values indexed by card state. Its comment names every slot: 0 reserve, 1 training, 2 squad, 3 sub, 4 locked, 5 injured, 6 exp card, 7 joker card. The list now only distinguishes reserve, squad, exp and joker. The comment suggests all eight slots are live, so someone adjusting colours could waste effort on entries that never show. I am updating the comment to say the table is by state and that the list uses indices 0, 2, 6 and 7.

The tempting fix is to shrink the array to four entries. I am not doing that. The colours are probably looked up directly by state value, so compacting would shift indices 6 and 7 out of range or onto the wrong colour. Keeping all eight entries leaves the lookup untouched. Slots 1, 3, 4 and 5 still return a colour if some other state value slips through. Only this comment changes, but I still need to check that every caller indexes with the same numbering. A test should confirm the colour for each used state, for example that joker (7) resolves to (255, 102, 255) and reserve (0) to (200, 200, 200).